Module1 does not build because several of its partial parts each declare their own native imports, such as free and malloc. Some of these bind to msvcrt.dll and others to an empty library name. Module1 should have one consistent set of native entry points, so every part compiles and frees memory through the same runtime that allocated it.

This part of Module1 declares its own DllImport bindings for _wtof, free and wcschr against msvcrt.dll using Cdecl. Other parts of the same partial class also declare free, and several also declare malloc. Some of those point at msvcrt.dll and others at an empty library name, with differing attributes. Identical signatures across partial parts collide as duplicate members. A free bound to an unclear or different library also risks releasing nodes that some other allocator produced.

I am deleting the local declarations here rather than renaming them per file. Renaming would keep the split between runtimes. The calls in this file, including any uses of _wtof and wcschr, then need to resolve against one shared declaration set elsewhere in Module1, and I still need to confirm that set covers all three. The Ixrotra and BrateTia parts sit inside their own namespaces, so they must join the global Module1 to reach it. The check is that the project compiles with exactly one free and one malloc, and that list-freeing paths still call the same runtime that allocated the nodes.